The "no data received" reply state goes by several different names across the application, and the screens do not agree on which one to check. In the phase current display, each of the three phase boxes turns red on a failed state rather than on the no-data state that the other screens check. This means a reply with no data is probably not shown in red there. I want one clearly named no-data state used everywhere, so that a missing reply looks the same on every screen: red on the phase boxes, and magenta kept for wrong data.

When a phase reading is not OK, each of the three phase boxes shows the "--.- A" placeholder. It puts "ERROR! Status: " plus the state name in the tooltip. Red is chosen when `modbus.LumichCurrent[i].State` equals `StatusRecData.FAILED`, and magenta when it equals `WRONG_DATA_RECEIVED`. The comment says red marks FAILED. Other screens test for the missing-reply case under different spellings: `NONE`, `NO_DATA`, a misspelled `NO_DATA_RECIEVED`, and a separate `ResponseStates.valueIsLunodeState.NoDataReceived`. The cause of the problem is this drift. I am settling on one member, `StatusRecData.NO_DATA_RECEIVED`, and pointing every check at it. Here that means the red branch tests for it instead of `FAILED`.

I could keep the old names as aliases, but that leaves the same ambiguity that caused the drift. It is better for the enum to have one name per meaning, so that any stale reference fails to compile and is not silently wrong. The tooltip converts the state to text, so after this it prints the new name. That is a visible change, but it is harmless. All three phase blocks repeat the same pattern, so all three need the same edit, and I am updating the comment to match. Whether anything else still depends on `FAILED` needs a look before I touch the enum itself.

A test should pin down four things for each phase:
- A no-data state gives the placeholder and red text.
- A wrong-data state gives magenta.
- The tooltip carries the state name.
- The three phases behave the same for the same state.